In the beam-face building code, the local holding the stored profile vertices is called `verts12`. That name is unclear and suggests a count or vertex set that the code does not have. Please give it a name that says what it is: the vertex data already stored through `MStoreVertex`. The face-naming logic should stay exactly as it is.

The code stores eight vertices, v0 through v7, for a beam through `_MF1.CVD1.MStoreVertex`. It then reads `_MF1.CVD1.ProfileVertexData` into `verts12` and takes `VertexName` at `startIndex + 0` through `startIndex + 7`. Those names go to `AddFace`, so the faces use the names actually stored rather than assumed ones. The "12" fits nothing here: eight entries are read. I'll rename the local to `stored`, since it holds the list as it stands after the stores. This matches the other small renames being made alongside it, such as `namess` to `names` and `vec` to `margin`.

This is purely a rename. The indices, the eight name reads and the `AddFace` calls stay unchanged. Nothing outside this method refers to the local, so no other code needs to change. A test that checks the face vertex names for a sample beam should give the same results before and after the rename.